The fields that several conversion routines share have confusing names. The list of input files is called srcMboxFiles, and its matching directory list is srcMboxSourceDirPath. The same list also feeds PST, TGZ and IMAP exports, and every entry is opened as a PersonalStorage. The three global IMAP client fields are called ImapClient, ImapClientIEmailConverter and ImapClientMBEEMailConverter, and none of those names clearly says which library's client it holds. I want these shared fields to have names that state their real purpose, applied consistently across every routine that uses them. Readers should not have to trace assignments to understand each export path.

In this file, two routines walk the shared list of input files by index. One creates a Notes database per source. The other pushes each source to an IMAP server through Chilkat, Aspose or MailBee. Each pass logs the entry, derives a file name from the text after the last separator, opens the entry with PersonalStorage.FromFile, and hands its root folder to ReadFolderStructure. Along the way, the IMAP routine stores the live client in one of three class-level fields. It assigns ImapClient from the Chilkat imap object, ImapClientIEmailConverter from asposeImap, and ImapClientMBEEMailConverter from imapmailbox. It also sets currentSourcePath before opening the storage.

The problem is that the names lie. The list is called srcMboxFiles, but other routines use the same list for PST output, for the .tgz packing step, and for the webmail/Office 365/Exchange paths. The list is generic, not mbox-specific. The client fields are worse. ImapClient sounds like the only client when it is really the Chilkat one. The suffixes on the other two are unclear and force a reader to find the assignment to learn the type. I will rename the list to sourceFiles, its parallel directory list to sourceDirPaths, and the clients to chilkatImapClient, asposeImapClient and mailBeeImapClient, so each name tells you the library.

I considered merging the three client fields into one field behind a common wrapper type. The code points the other way, though. ReadFolderStructure already takes three separate client parameters, one per library, and each library has its own API. A wrapper would be a redesign that touches every message-append path. That goes well beyond making names honest, so I will keep three fields and rename them. I also considered keeping the old names and adding comments, but comments drift, and the list is indexed in dozens of places where a comment would not be seen.

Because the fields are shared, this cannot be a one-file edit. The field declarations need renaming, probably in the form's main partial class. Every routine that indexes the lists needs updating too: the per-source PST export, the folder-based export that reads the directory list, and the .tgz routine. Header comments that mention the old list name should follow as well, since they describe the loops. Any code that reads the three client fields also has to move to the new names, probably the message upload helpers called from ReadFolderStructure. That still needs a look, because a missed reader will not compile, which is at least a loud failure. The loop bodies in the places I touch keep their logic; only the identifiers change. The log text "Migrating mbox file" stays as it is, since changing user-visible output is not part of this.

One point needs care. The list is populated elsewhere, probably by the browse handlers and ResetSettings, so those writers must be renamed alongside the readers. If they were not, the build would fail rather than leave two lists silently diverging, but I want the whole project to build cleanly in one step. The same goes for the directory list, which must stay index-aligned with the file list. Renaming both together keeps that pairing obvious.

For testing, the main check is that the project compiles with no remaining reference to any old name. Beyond that, a run per export type should process every entry in the list in order and log each one. An IMAP run per library should leave the matching renamed field holding the client it created, so that later uploads reach the intended server connection.